Buying a Star or Star Pack item in the shop credits slot machine tokens, but these items are supposed to grant trade tickets. Players end up with extra slot spins and none of the tickets they paid for. Star-range purchases should add to the player's trade tickets and leave slot tokens alone. The slot machine purchase flow should still let a player buy tokens and spin again.

In ItemSlotUIController, any _shopItemType from ShopItemType.Star through ShopItemType.StarPack, inclusive on both ends, sets _rewardType to ShopRewardType.Token. That range check is the one place that decides what these purchases credit, so the fix belongs there: the branch should yield ShopRewardType.Ticket. I could special-case individual item types or change the shop data instead. That would leave the range branch misleading, and every type inside the range is meant to behave the same way. The lookup into XMLshopItemsData just after the branch keeps working as before. Its indexer throws when the table has no entry for a type, and I am not changing that.

The slot machine test in Game.Tests relies on the old behaviour. It opens RemainingTokens, clicks ButtonBuy, and expects TokenCount "12" and SlotTokens of 12. After the fix, that item probably credits 12 trade tickets instead, so the knob would never re-enable. The test should first buy the second item, ButtonBuy#2, which is probably a real token pack, and then the first. It should then assert that TokenCount shows "5", that SlotTokens is 5, that TradeTickets is 12, and that no exception appears. Together these checks pin down that the tokens and the tickets each land in their own balance.